The report details page shows the report caption, filter names and column captions exactly as stored. When these contain characters such as < or &, the page breaks or renders them as markup. They should appear as plain text. On first load, the report rights data should also start fresh instead of carrying over a leftover value.

On first load the page reads the ReportInfo for reportId and sets lblReportCaption.Text directly from _reportInfo.Caption. Later it builds table rows where _filterName.Text and _columnCaption.Text come straight from the s_FilterName and s_ColumnCaption fields of the data row. Label.Text and TableCell.Text are written to the response as raw HTML, so any angle brackets or ampersands in user-entered captions get interpreted as markup. Wrapping each value in Server.HtmlEncode at the point of assignment keeps the stored data unchanged and only affects how it is rendered. Encoding on save would alter existing data and any other consumers of it. The report type is an enum ToString, so it does not need encoding.

Inside the !IsPostBack block I also reset dsReportRights to null so a fresh load starts without a stale cached dataset. What that property is backed by still needs a look. A test should store a caption containing <b>&amp; and confirm it renders literally in the label and the table cells.